The order detail view model is hard to read and maintain because this part of it refers to its state and collaborators through short, meaningless field names and to helpers whose names no longer match. The other parts of the same class already use descriptive names (services, pricingData, catalog, Loc), so the pieces do not agree with each other. I want this part brought in line so that the whole view model reads consistently and builds as one class. Behaviour that users see must stay as it is: loading the header, saving terms, status changes, printing, and item actions.

This part of OrderDetailViewModel still uses names like abi, abl, abm, abn, abo, abp, acg and acc. The constructor in another part assigns this.services, this.pricingData and this.catalog, and the extras code there uses Loc. So abi.Gate, abl.CatalogOf and abm no longer point at the same fields, and the partials cannot compile together. I can work out each old name from how it is used. abi carries Dialogs and Gate, so it is services. abl provides CatalogOf and Vat, so it is pricingData. abm is the catalog. abn is a guard flag set while fields are filled from code, so it becomes isLoading. abo counts queued terms edits, so it becomes loadVersion. abp holds MarkupError and DiscountError, so it is savedTerms. acg is the advance percent input error, and acc backs Extras.

The exclusive queue is called RunExclusiveAsync here. I am changing every call to Mutate, and each target gets the helper name the rest of the class now uses. ReloadOrderAsync becomes RefreshAsync(null). SaveTermsAsync becomes CommitFieldsAsync. The status, pricing, snapshot and pin operations become RunStatusActionAsync, RefreshPricingAsync, UpdateSnapshotAsync and PinItemsAsync. The edit, duplicate and delete helpers lose their Core suffix. RecalculateCoreAsync keeps its name. I still need to confirm that Mutate accepts a Func<Task> and returns the queued task, as RunExclusiveAsync did, so the relay commands keep awaiting the real work.

Two calls change shape, not only name. Printing now calls ExportAsync(!forceApply, confirm, label, report). I have to check that the first parameter really means "do not force apply", since getting that inverted would silently change printing for frozen orders. The item action now calls RunOnItemAsync with a predicate, item => item.Id == itemId. The id is still captured before queuing, so a later change of selection cannot redirect the action. If no item is selected, itemId is null and the predicate probably matches nothing; I want that to remain a quiet no-op.

Some member references in Refresh move to names that now exist on the row and item types. HasIncompletePrices reads IsPriceIncomplete. CanPinProfiles checks !item.IsPriceFixed. Status actions are built through CreateStatusAction. The summary and extras calls become ApplyProfit and UpdatePayments. The hand-raised notifications now cover StatusText, FrozenText, IsEditable, IsFrozen, IsSnapshotMissing and Number, which are the properties derived from Order after a reload. FormatBarcodeChanges filters on change.Pins.Count > 0 and formats each entry with PinSummaryLine. That is a real selection change: positions with pins are listed rather than positions with a barcode number, and I need to confirm this matches what PositionPins carries now.

I am keeping the isLoading and loadVersion logic exactly as it is. CommitTerms returns early while loading. It increments loadVersion before queuing the save, so a Refresh that runs in between sees the pending edit and leaves the header alone. Refresh fills the header only when loadVersion is zero, and it wraps LoadHeader in try/finally so the flag always clears. LoadOrderFields still clears savedTerms and the advance error when the order is not editable, and fields that have an error keep the text the user typed.

Tests should cover four things. A programmatic header reload must not queue a terms save. A Refresh after CommitTerms must keep the typed markup and discount text. An item action must target the id captured at invocation even if the selection changes before it runs. The barcode summary must skip positions with no pins. I would also check that print with and without forceApply reaches the same export path as before.